The hop-list reply check only rejects replies carrying more hop bytes than the hop count allows. A truncated reply, with fewer hop bytes than the count claims, still gets through. Any length mismatch should show the no-data error instead of parsing an incomplete hop list.

The reply layout is fixed: buf[2] is the link status, buf[3] is the hop count, and each hop takes two bytes starting at buf[4]. The current guard only fails when buf[3] * 2 is less than buf.Length - 4, so it catches surplus bytes. If the device sends a short reply, for example buf[3] = 3 but only 8 bytes in total, the check passes. Whatever walks the hops afterwards probably reads past the end of the array or shows partial hops. Both too many and too few bytes mean the reply is malformed. I'll make the condition an inequality so the count must match exactly, and update the comment so it says exactly 10 bytes for three hops rather than at most.

Edge case: buf[3] = 0 now requires a length of exactly 4. I should check that the earlier guard makes sure buf has at least 4 bytes before buf[3] is read. Tests should cover a count of 3 with lengths 9, 10 and 11. Only length 10 is accepted; the other two raise ErrNoData through MainForm.ChangeStatus and return early.